The Elster authorisation-database (ElsterVdb) code should line up with the ERiC interface the project uses. A server answer that only carries hints, for example that an object is already assigned to another tax advisor, must count as success everywhere it is handled. The code currently relies on a validation-warning error code and a send processing flag that may not be what the ERiC binding defines for those cases. If they are wrong, hint-only answers are reported as errors and stop the authorisation loop, and the send step may not behave as intended.

Three places in this class switch on the eric_fehlercode result. One reads the Nutzdaten from serverantwortBuf and goes on with the public-key setting. One returns true. One breaks so the authorisation is updated and the loop continues. In each, ERIC_OK and ERIC_LNST_ERROR_VALIDATION_WARNING share the success branch. Any other code goes to the default branch, which builds a fehlertext. The helper that creates the transfer header and then calls eric.BearbeiteVorgang passes Eric_Bearbeitung_Flag.ERIC_SEND. I believe the binding probably reports the "answer with hints" case as ERIC_GLOBAL_HINWEISE and names the send flag ERIC_SENDE. So the old constants either no longer resolve or do not match what ERiC returns, and I need to confirm that against the enum definitions.

The fix is to use ERIC_GLOBAL_HINWEISE in all three success cases, keeping ERIC_OK beside it, and to pass ERIC_SENDE as the send flag. I am not adding a mapping layer or a separate check for the old value. The switch statements already state the intent, so the smallest correct step is to name the right constants. The comments about the other tax advisor stay, because they still describe the case. Any other callers of BearbeiteVorgang or other switches on these codes in the project need a look, since the same names may be used there.

Tests should pin that ERIC_GLOBAL_HINWEISE takes the success path in all three places. That means Nutzdaten are read, true is returned, and the loop goes on to update the authorisation. A real error code must still reach the default branch with its fehlertext. The send call should receive ERIC_SENDE only after the transfer header has been created successfully.